When the Monitoring IP communication priority screen fails to load its data, the loading dialog stays up and the user gets no feedback. A failed load should close the loading indicator and tell the user that the page could not be loaded.

Today the prepare method reads the connected panel's version, waits 200 ms, shows the CarregandoDados loading dialog, awaits ReloadData and then calls HideLoading. The method is probably async void, which would mean an exception from ReloadData is not observed by any caller. Either way, a throw skips HideLoading, so the dialog stays on screen and the user sees nothing that explains it. The fix is to wrap ReloadData in a try/catch. On failure it hides the loading dialog and shows WordsAndPhrases.ErroAoCarregarPagina for 3000 ms. I am using the same pattern as the sibling view models (general events opening and closing, sensors, communication report mode) so all screens react the same way.

I keep HideLoading in both branches instead of moving it to a finally block. The error dialog has to come after the loading dialog is gone, and this matches the sibling screens. The version read and the delay stay outside the try, as they are now. ErroAoCarregarPagina has to exist in the resources. Tests should check that a throwing ReloadData leads to one HideLoading followed by ShowError, and that the success path calls only HideLoading.